In the endless prefab component, the private lookup table of draw heights has a misspelled name, and the doc comment on the `height` enum repeats the typo. Both should be spelled correctly so the code reads cleanly and searches for "height" find it. Behaviour must not change.

`EndlessPrefab` stores the height values in a private float array named `drawHeigth`. It is indexed by `(int)areaHight` in the `actualHeight` getter. The summary on the `height` enum says its order must match `drawHeigth`, so the typo appears in both the field and the comment. I am renaming the array and fixing the comment together. The array's contents and order stay the same, so `actualHeight` still returns the same value for each enum entry; for example, h14 still gives 14.

The field is private and initialised inline. Unity should not serialize it, so renaming it probably does not touch any prefab or scene data. I still need to check for other uses of the old name in the class. I am deliberately leaving `areaHight` alone even though it is also misspelled. It is a public field, so Unity serializes it and other code may reference it. Renaming it would risk losing values already set in the inspector unless the old name is mapped, which is a separate decision. A simple test is to set `areaHight` to a few enum values and confirm that `actualHeight` returns the matching numbers.